In the playlists view, if I pick a playlist in the what-if machine and then create a new playlist before pressing "Go back in time", the machine can run on a different playlist from the one shown as selected. It should always use the playlist the picker displays.

The what-if code turns TmWhat's selected index into a playlist through the `Playlists` property. Today that property calls `AllPlaylists()` again on every read. `TmWhat.ItemsSource`, however, is built once when the list is refreshed. Creating a playlist changes what `AllPlaylists()` returns. If the picker's items are not rebuilt to match, or the order shifts, the same index points at another entry. The doc comment promises "the playlists TmWhat lists, in its order", and a recomputed list cannot keep that promise.

My fix is to store the list at the moment the picker's items are set. I assign `Playlists = AllPlaylists().ToList()` and build the labels from that same list, so labels and playlists always match. I make the property settable and start it as an empty list, so nothing reads null before the first refresh.

The test picks "🤖 AI Kings", creates "Chip stack" with ticker nvda, then runs "Go back in time" and waits for a result ending in "(closed prices)". That shows the run still completes after a playlist is created.